In the satellite polar plot paint handler, the local that holds the panel's Graphics object has a meaningless name, `ooo`. The variable should get a name that says what it is, so the handler is easier to read and maintain. Drawing behaviour must not change.

`view_panelSatellitePolarPlotPaint` takes `e.Graphics` into a local called `ooo`. It draws the plot onto `OffscreenGraphics`, which is backed by `OffscreenBitmap`. At the end it uses `ooo.DrawImage(OffscreenBitmap, 0, 0)` to copy the bitmap onto the panel, then disposes the offscreen objects. The name gives no hint that this is the panel's own surface and not the offscreen one. That makes the final blit harder to follow next to `OffscreenGraphics`. I'll rename it `panelGraphics` so it pairs clearly with `OffscreenGraphics`. The same cleanup is probably being done elsewhere in the project for names like `aa` and `strom`.

This is purely a local rename. The variable is declared at the top of the method and used only in that final `DrawImage` call. Both places need updating and nothing outside the method refers to it. No test is needed beyond a build and a quick check that the polar plot still paints as before.